The UI tests each build their own little hierarchy of game objects, buttons and labels with private helper methods. The window tests and the tooltip tests carry near-copies of the same helpers, and they already differ: one adds a RectTransform and starts objects inactive, the other does neither. New UI tests would add a third copy. I want the window tests to build their UI the same way the other UI tests do, so a fix made once reaches every test. The window test class should also cover only the window stack, tabs, buttons and the city camera. The yes/no dialog's test moves out of it.

Today WindowTests has two private static helpers. Child creates a plain GameObject and parents it with SetParent(…, false). Button calls Child, then adds an Image and a RebornButton. BuildWindow uses them to create the window object under the canvas and its CloseButton. The tab test uses them for the two tab buttons and for each page's Text, and the button test uses them for its lone button. TooltipTests has its own UI, Label, Canvas and DescriptionPanel helpers that do similar work. Its UI adds a RectTransform and deactivates the object first, so the two files already build objects in slightly different ways.

I am moving the WindowTests call sites to the shared UIBuilder that the tooltip tests now use: UIBuilder.UI(name, parent) and UIBuilder.Button(name, parent). The argument order is name first, and the parent is a GameObject rather than a Transform. I could keep a thin local wrapper named Child or Button that forwards to the builder. That would leave two names for one thing, though, and the point is that every test reads the same way. So I call UIBuilder directly and delete both private helpers. Image is still used for the background field, and Text is still used for the page label, so the UnityEngine.UI import stays.

The behaviour differences need care. BuildWindow already calls SetActive(false) right after creating the object, so it does not matter whether the builder's UI starts inactive. Tab pages are created inactive, so their Text child is hidden by its parent either way. The button test is different. It creates a RebornButton straight under the canvas and then taps it. If UIBuilder.Button leaves the object inactive the way the old tooltip UI helper did, the tap test would break. I still need to check what the builder does with activation for Button, and whether it adds an Image so the button can be hit the way the old helper's could. The tab buttons sit under the window, which is activated later, so they follow the window's state.

The yes/no test, YesNoAnswersThroughItsButtonsWhilePlayIsPaused, leaves this class. It is the only user of List<bool> answers with YesNoWindow here. Without it, the class summary no longer mentions the yes/no dialog, so I edit the doc comment to match. Its coverage should stay in the suite: opening pauses time, a background tap does not close the dialog, No closes it and restores timeScale, and the answers arrive in order. I need to confirm that a test for this exists wherever the dialog is now tested, built with the same shared builder.

Apart from the YesNo test leaving, no test changes its assertions. The refactor is right if the tab test still switches pages and tints the selected button, the button test still raises its click event with a sound and stays silent when not interactable, and the camera tests still pass. Any failure after the swap most likely points to an activation or component difference in the builder, not a real regression in the windows.